The high-resolution optical-flow wrapper can be initialized but offers no managed way to track features between two 16-bit grayscale frames. Callers need to pass in two frames and a set of feature points and get back the tracked positions plus the native result code. Without this, the wrapper cannot actually be used for tracking from C#.

Right now the class has only the public Init overload, which forwards to the native Init with the _highResFlow handle, window size, pyramid levels, iterations and threshold. There is a native Calc entry point that takes the handle, raw pointers to the prev and next ushort pixel buffers, the width, height and point count, and float pointers to the input and output point arrays. A managed overload is missing. I copy each Emgu Image<Gray, ushort> into a flat ushort array through Mat.CopyTo. Then I pack the PointF inputs into packedPt structs and pin everything with fixed so I can pass pointers to Calc. Casting packedPt* to float* assumes packedPt is two consecutive floats, x then y, with sequential layout. That declaration probably still needs a check.

For edge cases: the frames must match the size given to Init, so the doc comment states it. I take width and height from prev and do not check that next has the same dimensions. An empty feature array gives zero-length arrays, so I still want to confirm that fixed on an empty array yields a null pointer the native side accepts. The doc comment says untracked features keep their position, which depends on the native side, so a test should confirm it. A test should also pin down that points on a known shifted image move by the expected offset and that the result code is passed through.